The scene-building code for the game, game-over and main levels has each built its own copy of a helper that makes a button with its click sound. The copies should go. Every button built through the shared helper should carry its click sound, so the scenes stay consistent and the code has one place to maintain.

Today `Scene.Button` builds a clickable widget from a BoxCollider, a UIButton and a UISprite. The level builders (GameLevel, GameOverLevel and probably MainLevel too) each define a private `Btn` that calls `Scene.Button` and then adds a `UIPlaySound`. The comment on those copies says this matches how the scene's buttons are built. Because the sound is part of what a button is in these scenes, it belongs in the shared factory, not in three identical wrappers. I could instead hoist `Btn` into `Scene` under its own name. That would leave two button factories, and callers could pick the wrong one.

So `Scene.Button` adds `UIPlaySound` after the sprite, and its summary says so. Each `Btn` call becomes `Scene.Button`, and the local helpers are deleted. One edge case: if any caller still uses `Scene.Button` directly, it now gains a sound component as well. That needs a check, since a button with a doubled or unwanted sound would be a regression. A test should build a button and assert that exactly one of each of the four components is on it.